The directory tree code has small readability blemishes. When a node's Tag is set to a path, the value is wrapped in redundant parentheses. This happens at the root node and for each folder and file node. The designer comments in the form also label controls as "this.mainMenu1" rather than just the control name. Please tidy this so the code reads cleanly. Behaviour must not change.

Today the root TreeNode ("Moje urządzenie") gets its Tag from a parenthesised "\\". Inside DodajKatalogDoWezla, each folder node and each file node gets a parenthesised result of System.IO.Path.Combine(sciezka, System.IO.Path.GetFileName(...)). The parentheses do nothing. The expression has the same value and type with or without them, so dropping them is a pure cosmetic edit. The folder branch casts n.Tag back with (string)n.Tag for the recursive call, and that still works because the stored object is still a string. I am not touching the Path.Combine logic, the recursion with poziom and maksymalnyPoziom, or the BeginUpdate/Clear sequence.

The matching cleanup in the form's InitializeComponent section is comment-only. It changes the section headers from "this.menuItem1" and the like to the plain control names, which is the usual designer style. No statements change there. A test has little to pin down. At most, a check that the root node's Tag is "\\" and that child Tags are full combined paths, and that expanding a folder through BeforeExpand still loads children as before.